Line-based mesh parts, such as a model's outline, come out with their segments scrambled. Their indices go through the same reordering as triangles, so a rectangle outline sent as 0-1, 1-2, 2-3, 3-0 shows up wrong, and trailing indices can end up as 0. Line parts should keep their indices exactly as received. Separately, stopping processing and toggling nodes while worker threads run should not disturb the shared node list or the dictionaries that are being cleared.

Index conversion sets index to 2 and then walks the buffer in steps of three, swapping the first and third index of each group to flip triangle winding. Indices that do not fill a group of three stay 0. That suits triangles, but it runs for every primitive type. For a line part it swaps endpoints across segment boundaries and can zero out the tail, which ruins an outline. The fix belongs before that loop: when primitiveType is MeshPart.PrimitiveType.Line, I copy every primitiveIndices entry up to processCount straight into Indices. Then I set index to processCount so the swap loop never runs. That keeps the triangle path as it is, and I avoid adding a type check inside the loop body. A count that is not a multiple of three needs no special handling, because the copy is bounded only by processCount.

The stop path has an ordering problem. It sets _processing to false and stops the timer. Then it tears down _activeCaldedorNodes, clears _meshPartDictionary and _caldedorNodeDictionary, and joins the processing threads only after those clears, just before Resources.UnloadUnusedAssets. Until those joins return, workers may still be finishing a part and touching the collections being cleared. I'll move the joins up so they come right after the timer stops. Also, _activeCaldedorNodes is changed on add and remove without holding _toProcessLock. Since the workers probably read that list under the same lock, I'll wrap the Add and Remove in it. Whether every reader really takes that lock still needs a look.

A test should select a model whose outline part uses line topology. It should check that the mesh's indices come back as 0, 1, 1, 2, 2, 3, 3, 0, exactly as sent.